The extended sequence number goes wrong when packets are lost or reordered around the 16-bit wrap. Unless the gap across the wrap is very small, it reads as a huge backward jump. Wrap detection should tolerate realistic loss and reordering so ordering stays correct.

Right now the extension logic takes the upper bits from `lastSeq` and adds the new 16-bit value. It counts a rollover only if `lastSeq - tmpSeq` is above 0xFFCE, and a late pre-wrap packet only if `tmpSeq - lastSeq` is above 0xFFCE. That works only when the two raw values sit almost exactly a full range apart. If the last packet's low bits are around 0xFF00 and the next one arrives at 0x0010 after some loss, the difference stays under 0xFFCE. The result is then treated as a value tens of thousands below the last, instead of a small step forward.

The usual rule is to pick whichever candidate lies within half the sequence space, so I am changing both thresholds to 0x8000 and updating the comment to say so. The comparisons stay strict, so a jump of exactly 0x8000 is not adjusted. I keep the existing structure rather than reworking it into signed 16-bit subtraction, which would be an alternative that differs only for a forward jump of exactly 0x8000. Tests should cover three cases: a forward wrap with a gap of a few hundred, a late packet from just before the wrap arriving after it, and the behaviour at exactly 0x8000 and 0x8001. Callers that assumed the old behaviour probably need a look.